With the KT box ticked, the marking-code check in the test tool skips the parse and ends up sending whatever code the last MKParser run left behind, not the code in the text box. This happens in both the code-entry form and the FFD12MKv2 form. A code with a wrong GTIN check digit, checked as a KT, should reach the device exactly as entered. Otherwise the printer validates a stale, unrelated code.

Today both click handlers clean up the entered text, turning \u003d escapes into = and the GS symbol into 0x1D. They call MKParser.ParseMK only when checkBoxKT is unchecked. CheckMK later reads MKParser.MK.MKCode2000 in every case. With KT ticked, nothing writes that field, so it still holds whatever the previous parse produced. One option is to read the cleaned text directly when building the bytes. But the downstream code already reads everything from MKParser.MK, so I'd rather assign the cleaned input to MKParser.MK.MKCode2000 in an else branch. The positions and types then come from the boxes, as they do now. In FFD12MKv2Form I also need to cast the document-type combo's SelectedValue to a nullable ReceiptTypeEnum, because a freshly shown form can have nothing selected there.

The test should run the parser once on a full code, so that MKParser.MK holds a parsed result. It then enters a different raw code with GS escapes, ticks KT and presses buttonCheckKT, and expects no error message. The printer's pending code should equal the entered text, with each separator printed as <1D>. Next it opens FFD12MKv2Form, enters a bare GTIN with KT ticked, and checks that this short code becomes the pending one. That proves the stale value is not reused.